The lazy-initialization helpers `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `System.Threading.Interlocked` by an unqualified name. These files sit under `Windows.*` namespaces, so any nested namespace or type named `System` in scope could capture that lookup and break compilation. Every such call should be fully qualified so it resolves to the real BCL type no matter what else is declared nearby.

Each projected class caches a `ConcurrentDictionary` in `_queryInterfaceCache` and `_additionalTypeData`. On first access it calls `Interlocked.CompareExchange` against null, so only the first dictionary stored is kept, and then it returns the field. That logic is correct. The problem is name lookup. Some references in this code are already written as `global::System...` or `global::WinRT...`, but the `Interlocked` calls begin with a bare `System`. Inside `namespace Windows.Storage.Pickers.Provider`, C# looks through the enclosing namespaces before the global one. If some `Windows.System` or similar `System` member is visible, `System.Threading` would bind to it and the code would fail to compile. Prefixing `global::` settles the binding and matches the surrounding style.

I'm limiting this to the `Interlocked` calls and leaving the `ConcurrentDictionary` constructions as they are. In some files those still use `System.Collections.Concurrent` without `global::`, so they probably need a look. The same pattern repeats across many files in `Windows.Media.SpeechRecognition`, `Windows.ApplicationModel` and others, and they should all get the same edit. Runtime behaviour stays the same. The check that matters is that these files still compile when a namespace named `System` exists under `Windows`.